ItemBox still passes raw numbers in two places: a sound ID for the gold gem pickup and a potion slot index in the shield recovery calculation. Replace these magic numbers with the project's named constants so the intent reads clearly and stays correct if the tables are reordered. Behaviour must stay the same.

In ItemBox, the gold gem case plays its glass clip and then calls FPAudio.PlaySfx(10). The comment there already says the gem sound goes by number rather than by clip. Further down, the shield recovery is computed as 2 plus player.potions[5]. The comment above it names that slot only as potion slot 5. Neither literal says what it means on its own. Other menus are already switching to named sound and save-manager constants such as SFX_MOVE, SFX_SELECT and the BADGE_ names, so ItemBox should follow the same convention.

I'll use FPAudio.SFX_ITEMGET for the sound and FPSaveManager.POTION_STRONG_SHIELDS for the potion index. I still need to confirm that they resolve to 10 and 5, because any other value would quietly change the sound or the shield amount. The STRONG_SHIELDS powerup bonus and the cap at twice healthMax stay as they are. A test should pin down that breaking a gold gem box still plays sound 10, and that shield recovery with healthMax 7 and shieldHealth 12 still comes to 14.